The Android UI tests that change a room's temperature don't use the wheel the way a person does. They cast the wheel view to its renderer class and write a value straight into its model. That skips the whole touch-to-value path, so a broken gesture on the wheel would still pass. It also ties the tests to an internal view type. I want these tests to turn the wheel by dragging over it on screen, and then check that the shown temperature and the box's desired temperature both go up from where they started.

Right now both wheel tests look up the view, cast it to GLWheelRendererView and set Model.Value = 23.5f inside AndroidHost.Run. They then wait for the room's DesiredTemperature to equal 23.5f. The first test also checks that temperature_view shows "23.5°". Nothing in this exercises touch handling, and the file needs a using for the Syvavio.Droid renderer type only for that cast. The schedule tests elsewhere have the same habit: they build MotionEvents by hand and feed them to OnTouchEvent. So the host is moving to a general AndroidHost.Drag(id, x1, y1, x2, y2). The console driver gets a matching "drag" command, and those schedule tests switch to it as well.

With a real drag I can't predict the exact value the wheel lands on. That depends on the wheel's geometry and step size. So asserting 23.5 would be brittle. Instead I read the shown number off the TextView, strip the trailing '°' and parse it with CultureInfo.InvariantCulture so a comma-decimal locale can't break the parse. I assert it is greater than the 19.5 shown before, and put the actual value in the failure message. Then I wait until the room's DesiredTemperature equals that shown value. This pins the direction of the turn and the agreement between screen and box, not a magic number. A small helper, AssertTurnedUpFrom, covers both layouts, because the phone uses temperature_view and the other layout uses bottomTemperature.

The coordinates matter. In the first layout a drag from 1160 to 760 at y 300 goes counter-clockwise over the top of the wheel, which should raise the value. The second layout uses 740 to 340 at y 660. If the wheel's centre is elsewhere these would turn it down, so I should check the coordinates against each layout. The room name check after the turn stays as before.